In the hidden story back button handler, the completion clip number is stored in a local variable named `i`. The name reads like a loop counter, yet the value lives across a block of loops before it feeds into the completion clip name. Give it a descriptive name so readers don't confuse it with an index. Behaviour must stay exactly the same.

Right now the handler sets `i` to `hiddenStoryScript.pagesCompleted + 1` before it resets `pagesNewCompletionsCount`, clears `pagesNewCompletionsIndex` and runs nested loops. Much later it uses `i` to build `playbackController.clipName` with `completeClipSuffix`. The comment above it already says the value is the number of the next completed page, and that it picks the completion clip (2 completed picks clip "3" plus the suffix). Calling it `i` invites misreading, and someone could reuse `i` as an index inside the loops between the two uses. Renaming it `nextClipNumber` makes the intent match the comment.

This is a pure rename: the value is still computed before `pagesCompleted` or related state could change. The string concatenation with the suffix behaves the same. Before renaming, I need to check that no loop in that block declares its own `nextClipNumber`. A scoped `i` there is fine because C# would have rejected a clash with the outer `i` anyway. Nothing else refers to this local. A test, if any, only needs to confirm that the clip name still comes out as completed-count-plus-one followed by the suffix.